The `WriteInObject` method for server projects casts its fallback values inconsistently. Some defaults are written as plain integers and others carry a needless `(int)` cast, such as `(int)1`, `(int)3`, `(int)20`, `(int)7100`, `(int)500` and `(int)5000`. `ConnectionTimeout` already uses a bare `60`. The extra casts do nothing and make this block harder to read, and similar double casts appear elsewhere in the access layer. Please tidy the method so every fallback is written the same way. Behaviour must stay the same: the column values and the default used when a field is missing must not change.

`WriteInObject` fills a `Row<TcfgServerProjectsColumns>` from a `DataRowInfo`. For each column it calls `GetValue` with a field name and a fallback, then casts the returned object back to `string`, `int` or `bool`. Several fallbacks are integer literals wrapped in `(int)`, for example `(int)1` for `ConnectionAttempts` and `(int)7100` for `ServerPort`. An integer literal already has type `int`, so those inner casts change nothing. `ConnectionTimeout` with a bare `60` shows the plain form works the same way. The only problem is noise and inconsistency, not a fault.

I will drop the inner casts and keep the outer `(int)` on each `GetValue` result. The outer cast is what turns the returned object into an `int`, and it relies on the fallback being an `int` when the field is absent. I considered rewriting these calls into a typed or generic accessor, but that would touch `DataRowInfo` and every caller, which goes well beyond a readability cleanup. The smallest change that makes the block uniform is to write the defaults the way `ConnectionTimeout` already does.

The edge case to respect is the literal's type. If anyone "simplifies" a default into something that is not an `int`, such as a `long` or a `short`, the outer unboxing cast would fail when the fallback is used. Plain integer literals keep the fallback an `int`. The string and bool lines are already in the plain style. The related cleanup drops `(object)` from `(string)(object)` and `(int)(object)` double casts on row indexers in the alarm type helper. Whether that compiles and behaves the same depends on what the indexer returns, so I still need to build the project and review those sites.

A test should pin down the defaults when a `DataRowInfo` carries none of these fields:
- `ConnectionAttempts` is 1.
- `ConnectionTimeout` is 60.
- `MaxReconnect` is 3.
- `RPCTimeOut` is 20.
- `ServerPort` and `SlaveServerPort` are 7100.
- `SlaveConnectDelay` is 500.
- `VariableInitializationDelay` is 5000.
- `ConnectSlaveAtStartUp` is false.
- The string columns are empty.

A second case should supply explicit values and check that they pass through unchanged. Together these confirm the cleanup changes nothing.